The lighting patch code works, but many of its local names are cryptic or misleading, which makes it hard to review and maintain. Examples are `popIdx`, `onProp`, `isSternCtx`, `isD`/`isF`, `dEmS`, `cv`, and `cool`, which names a warm bulb colour. The night intensity factor is also written as the fraction `28f / 1000f`. I want the moon phase, flashlight, gameplay check, eclipse handling, sun and halo tinting, and enemy eye pulse code to read clearly, with names that say what each value means. Nothing should change in game: lighting, colours, moon phases and eye glow must behave exactly as they do now.

This is a readability pass, not a fix. The moon phase code picks an index from `cyc` using the save and planet seeds plus `daysSpent`, treats index 5 as the full moon, and builds or fetches the phase texture. The index variable is called `popIdx`, which does not describe it. The flashlight hook sets both bulb lights to (1.0, 0.94, 0.84), a warm off-white, yet stores it in a variable named `cool`. Someone reading that would expect a bluish tint, so that name is actively wrong.

In the per-frame update, `onProp` actually means "a round exists and the scene is neither Init nor MainMenu". It drives the volume weight, the early return that hides all billboards, and the flash volume's `active` flag, so `inGameplay` is the honest name. `isSternCtx` is true when either the current weather or the current level's weather is `LevelWeatherType.Eclipsed`. It gates the full moon context, the captured-colour branch for the directional light, the visibility of the sky sun renderer, and whether the sun and moon billboards show. I'll call it `isEclipsed` everywhere it appears.

The directional light's night factor is written as `28f / 1000f` beside the literal `0.055f`. The comment already describes the result in decimal terms: a base of 10 gives 0.28 at night and 0.55 on a full moon. I'll write it as `0.028f` so the two endpoints read alike. Both forms are float constants, so this should give the same value, but I'll double-check it rather than assume it. In the planet tint block, `isD` and `isF` are the desert and snow planet checks. `isDesert` and `isSnow` match the cached fields `cachedIsDesert` and `cachedIsSnow` that the halo code already uses.

The halo block makes throwaway aliases `isD`/`isF` of those cached fields, plus four colours called `dEmS`, `dEmG`, `dStS` and `dStG`. I'll drop the aliases and read the cached fields directly. The four colours become `haloDay`, `haloGold`, `streakDay` and `streakGold`, since each pair is blended by `goldenHour`. This also avoids having `isD`/`isF` declared in two sibling blocks with different meanings: the first is computed from the planet name, the second copies the cached flags. In the same way, `isC` only copies `cachedIsCompany` into `skyShown`, so I'll use the field directly. In the enemy eye code, `cv` is 0 for a dead enemy and 1 otherwise and multiplies the pulse. `aliveMul` says that, while `cv` collides with names like `sunCvNorm` and `mCv` that mean something else.

I'm not renaming through method extraction or constants. The variables are used only within their methods, so local renames keep the scope small and the behaviour untouched. Nothing outside these methods should refer to these locals, but I'll build to confirm there are no leftover references or shadowing conflicts after the renames. Fields such as `currentMoonPhaseIndex`, `isFullMoon` and the cached planet flags stay as they are.

Since behaviour must be identical, checking means comparing before and after rather than testing new logic. The same seed and day should give the same phase index and texture, and index 5 should still mark the full moon. The flashlight colour should stay the same warm tint. The Init and MainMenu scenes should still hide the billboards. An eclipsed level should still show the scene sun, keep the captured light colour, and hide the halo and moon. Night intensity should still be 0.028× the base, or 0.055× on a full moon. Dead enemies' eyes should still go dark.